Code that holds a valve type through the schema-specific interfaces (the Ifc2x3 or Ifc4 view of IfcValveType) can set the predefined type but cannot read it back in that schema's enum type without casting to the concrete instance. We want both schema interfaces to expose the predefined type for reading, typed to the matching schema. Switching device types have the same gap. The valve instances also need to keep compiling against the shared internal base that all entity types extend. That base now uses different names for its internal hooks.

Today both nested interfaces, IfcValveType.Ifc2x3 and IfcValveType.Ifc4, declare only setPredefinedType(IfcValveTypeEnum). Their Instance classes keep a PredefinedType field. It is what validateDemand checks when it reports "PredefinedType" as a demanded attribute. A caller holding the interface has no getter, so to read the value back it has to downcast to Instance. I want each interface to declare a getter that returns the schema-specific enum: IfcValveTypeEnum.Ifc2x3 on the Ifc2x3 side and IfcValveTypeEnum.Ifc4 on the Ifc4 side. That matches what I am doing for IfcSwitchingDeviceType.Ifc2x3 and IfcStructuralCurveAction.Ifc4.

I could have the getter return the general IfcValveTypeEnum. I don't, because that would push the cast onto every caller again. The schema interface is where the precise type is known. C# interface implementation needs an exact return type match. So the public getter each Instance already has, probably, must return exactly the schema enum; I still need to check that in both Instance classes. If the general IfcValveType interface also declares a getter, the new declaration hides it. The structural curve action interface marks such redeclarations with new. Here the existing setter is redeclared without it, so I follow the local style and watch the compiler warnings.

The second part is mechanical but required. The Instance classes override a set of internal members of their shared base, and the base's names for them have changed to short ones whose meaning is unclear. Each override keeps its signature and gets the new name:
- applyAttributesList(ArrayList) becomes a(ArrayList), and setAttributesList(ArrayList) becomes b(ArrayList).
- resetAttributesList becomes a().
- setInverseAttribute becomes a(string, object).
- getInverseAttribute becomes a(string).
- hasInverseAttributeName becomes b(string).
- getAttributesTypeNamesList becomes b().
- getAttributesTypesList becomes c().
- getAttributesList becomes d().
- setStepLineNumber becomes a(int).
- validateDemand becomes e().

Overloads are told apart only by parameter lists, so I check each name against its argument types: b() with no parameters, b(string) and b(ArrayList) are three distinct signatures. Every override keeps internal sealed. The other entity types are being renamed the same way, so any leftover old name fails to compile.

The bodies don't change, but their comments still cite the old names, such as "getAttributesTypeNamesList" and "setInverseAttribute". The profile definition file updates such references to b() and a(). Here I leave them as they are for now. Any callers inside the library that invoke these hooks by their old names, for example the parser applying attribute lists or the define and undefine helpers relying on the inverse-name check, need a look to make sure they already use the base's new names.

Edge cases. Before any value is set, the getter should return null; validateDemand already treats null as missing. After a() resets an instance, the predefined type is cleared along with the other attributes, so the getter should return null again. When a STEP line is parsed, a(ArrayList) fills positions 0 to 9, and the predefined type should come back through the interface exactly as applied.

A test should work through the interface types, not Instance. For each of Ifc2x3 and Ifc4 it should:
- set a predefined type and read it back with the schema enum type and the same value;
- check for null on a fresh instance and after reset;
- check that applying a ten-element attribute list makes the getter return the last element.
A compile-level check that both Instance classes still satisfy their abstract base also confirms that every renamed override matches.